Shipped levels currently hold only three rounds (easy, medium, hard), so a match runs out of rounds almost immediately and the last round never ends. Levels should offer a long run of thirty rounds that ramps from easy to hard, so play keeps progressing and round-based achievements become reachable.

Right now `LevelDataTests` is a theory over three level files. For each one it asserts exactly three rounds with difficulties easy, medium and hard, and that `Rounds[2]` lets the basket move horizontally. It also checks that every round has a single condition. Once a level carries thirty rounds, that exact-sequence assertion cannot hold. Spelling out thirty difficulties per file in the test would be brittle, so I'll pin the shape instead. On `level_02` I'll check: the ID, a count of 30, easy at index 0, hard at index 29, and vertical basket movement on the final round. I'll keep the per-round single-condition loop. One representative level seems enough for this. Whether the other level files need their own checks is something I still need to look at.

The stage tests depend on this as well. The multiplier test assumed the run stalls after round breaks at hits 3, 7 and 12. With more rounds it should record a fourth break at hit 17 and show round 5. The achievement test should drive play through six rounds and confirm that `ACHIEVEMENT_ID_CUP_ROUND_1` is sent exactly once along the way and that `ACHIEVEMENT_ID_CUP_ROUND_2` is not sent.